In the transaction engine's inter-state check, the firm's GSTIN sits in a local called `superConfig`. The name says nothing about what the value is, so the GST logic is hard to follow. The variable should have a name that says it is the active firm's GSTIN. Behaviour must not change.

The method looks up the party with no tracking. It then reads `_firmContext.GetActiveFirmGstin()` and falls back to an empty string, storing the result in `superConfig`. It returns false if the party is missing or that string is blank. A party with no GSTIN is compared by state ID against the active firm's state. Otherwise `_gstEngine.IsInterStateTransaction` is called with the party GSTIN and `superConfig`. The name suggests some settings object, not a GSTIN string, so anyone reading the comparison has to trace back to see what it holds.

I'll rename it to `firmGstin` at all three uses: the blank check, the return statement and the declaration. I'll leave the null-coalescing, the early returns and the argument order alone. Since this is a pure local rename, nothing outside the method has to change. Existing tests of the inter-state decision should pass unchanged. Those cover a missing party, a blank firm GSTIN, a party with no GSTIN where the states differ or match, and a GSTIN-to-GSTIN comparison. A quick build will confirm that no other reference remains.